Two problems in the spectrometer device manager leave channels stuck. First, when connecting to a spectrometer fails, or one of the info queries after connecting throws, the SDK instance is never closed, so its socket stays open. Repeated retries against a flaky device build up leaked connections. Second, if the continuous acquisition loop ends on an exception, the channel still counts as running. A later StartContinuous call then does nothing until someone calls StopContinuous. Both paths should recover by themselves: failed connects should release the device, and a crashed loop should be restartable directly.

Today the connect path gets a spectrometer from Wrapper.GetSpectrometer and calls sp.Connect(). On failure it throws an IOException carrying GetSdkError's detail, and the existing comment admits that Close is never called. The serial, type name, pixel count and wavelength queries after Connect can also throw, and nothing cleans up in that case either. The fix is to wrap Connect and all four queries in one try, and on any exception call sp.Close() before rethrowing. I make Close best-effort with an empty catch so a failure inside Close cannot mask the original error. Since serial, model, pixels and wl are used further down, outside the try, they have to be declared before it and assigned inside. I leave the lock and the duplicate check alone; only the pre-lock SDK work changes.

The second bug is in StartContinuous. It returns early whenever dev.Cts is non-null and not cancelled. The loop's catch raises ErrorOccurred once and breaks, but it never clears or cancels Cts. So after an error the channel looks busy forever. I could clear Cts inside the catch, but that would race with StopContinuousInternal and with a new start writing the same field. It is simpler to also require the task to be unfinished: dev.Task?.IsCompleted == false. A completed task means the loop is gone whatever state Cts is in. A null Task makes that comparison false, so a start goes ahead, which is what I want. The comment in the catch needs updating to match.

One edge case remains. Restarting over a stale Cts means the old CancellationTokenSource is replaced without being disposed. I should probably check whether StartContinuous disposes the previous one before overwriting it.

Tests should cover three things. A connect that returns false must close the instance and still surface the IOException text. A query that throws after a successful connect must also close it. And after the loop faults, with ErrorOccurred fired once, a second StartContinuous must actually start a new loop, while a call on a healthy running loop stays a no-op.